The settings loader in FileIO has a clumsy pattern in its fallback branches. When a stored preference such as FOV, GAMMA, LIGHTMAPSHADOWDIST, OBJECTCLIPPINGDIST, TERRAINCLIPPINGDIST or OVERALLQUALITYSETTING reads back as zero, the code declares a throwaway local holding the default and then copies it into GlobalData.Instance. These one-use locals add noise, and one of them is named FOV, which looks like a field rather than a local. I want these fallbacks to read cleanly, with no change in behaviour or in the default values.

Each loader reads a value from PlayerPrefs with GetInt or GetFloat and treats zero as "not set". In that branch it creates a local, such as FOV = 65, gamma = 1f, lightMapShadowDistance = 30, objectClippingDistance = 50, terrainClippingDistance = 140 or overallQualitySetting = 3, and on the next line assigns it to the matching GlobalData.Instance property. The local is used nowhere else. It exists only to be copied once, and the capitalised FOV in particular is easy to mistake for a member.

My plan is to assign each literal straight to the GlobalData.Instance property and drop the locals. I considered pulling the defaults out into named constants, since that would also document them. But that adds new identifiers and is a larger design choice than this cleanup calls for. The property name on the left of each assignment already says what the number means. The values and types must stay exactly as they are: 65, 30, 50, 140 and 3 as ints, and 1f as a float for Gamma. The else branches and the zero checks stay untouched, including the float comparison against 0f.

Since this is a pure refactor, nothing else in the file needs to change. A test should check that with no preference stored, each loader sets its GlobalData.Instance property to the same default as before, and that a stored non-zero value still takes the else path.